Stages have no usable layout today. Stage startup needs a map to walk on, wall and scroll limits, an area for each enemy wave and off-screen entry points for those waves, but none of this is supplied. We want every stage to get one plain, predictable playfield: a flat floor between a front and back wall with walls at both ends, one screen-wide area per wave that the scene's enemies refer to plus a final area after the last wave, and a fixed player start position. This lets every stage load and play through without per-stage map data.

The StageMng partial class already has the pieces a stage layout is built from: `stageMapDt` with `mapChipMax_X`/`mapChipMax_Z`, `lowestFloor`, `stgChip_f`, and the helpers `SetInitMapGimmick`, `SetInitMapArea`, `SetMapAreaDt` and `SetFarPosDt`. Nothing fills them in with a layout, so stage startup has no map, areas or far positions to work with. Stage startup probably expects an entry point that takes the stage number and hands back the player start position by reference. I will add it as `InitStageDts(stgNo, ref posX, ref posZ)`.

I am not going to author one layout per stage. Instead I will derive the layout from what the scene already holds. Each enemy's `EnemyStatus.areaNo` names the wave it belongs to, so I collect every `EnemyStatus` under "Char/EnemyPrefabs", including inactive ones, and take the highest `areaNo` as the wave count. The number of areas is that count plus one, which gives a last area after the final wave. Areas are 48 chips wide, one 384-dot screen each, placed left to right, with a 4-chip margin at both ends so far positions to the left of the first area and right of the last still land on floor. The depth is 10 chips. Every border chip (z 0 and 9, x 0 and the last column) gets height 100 as a wall. `lowestFloor` is 24 so the front floor edge sits above the status belt, and each area is one screen high at 216. I register each area through `SetMapAreaDt` with its left edge in dots and the `elc_L`/`ela_R1` limit and arrow types. For waves that fit under `FAR_POS_NO`, I call `SetFarPosDt` with `efp_Type1 + i`, placing entry points 3 chips past either side of that area at depths 2, 4 and 6. `stgNo` stays unused because every stage gets the same layout.

Gimmicks are a separate concern. Code elsewhere refers to gimmick numbers as high as 20, so I allocate 21 empty gimmicks to keep those indices valid without placing anything.

Edge cases: if the enemy root is missing or contains no enemies, the wave count stays 0 and the stage becomes a single area, which is still playable. A second call must not rebuild the map. `stgChip_f` guards that, but the start position is written before the guard, so the caller always gets 640/200. Reading `areaNo` here only touches serialized values, so it does not depend on the enemies' `Start`. The spawn table is finalized separately: `Update` calls `SetStgEnemyDtB` on the first frame, while `enmStDt` is still null. I still need to check that the area indices line up with what that code expects.

A test should check, for n waves, that `mapChipMax_X` is 48·(n+1)+8 and `mapChipMax_Z` is 10. It should confirm that only the border chips have height 100 and that area i starts at dot (4+48i)·8. Far positions should match the ±3-chip offsets, and none should exist beyond `FAR_POS_NO`. A repeated call should leave the map untouched while still returning the start position.